The class that rewrites project references when a data object is renamed, and can later write the old values back, no longer builds. It still uses the older data-object API: List, ChildCount, the indexers, and RefFullName/Owner on reference properties. IPrjRefProp now exposes only FullName. The class needs to work against the current API so that renaming an object still updates every reference under the tree and the old values can still be restored. The existing behaviour should stay as it is, including the prefix-based match and the order in which the walk happens.

Right now ModifyRefs walks the object's property list through List.Count and List[I]. For each IPrjRefProp whose RefFullName starts with the old full name, it saves a CSaveRef, swaps the prefix for the new name and keeps the rest of the string. It then recurses over children using ChildCount and aDataObj[I]. Restore looks up each saved parent with the root's string indexer, finds the property by name through List[name] and writes the saved value back. CSaveRef reads Owner.FullName, Name and RefFullName off the interface. The interface now declares only FullName, so every one of these accesses points at members this code can no longer rely on.

I'll keep the algorithm exactly as it is and only move it onto the current members. Properties come from nSubProp and GetSubProp(I), children from nSubObj and SubObj(I), and lookup by path from GetObj. The reference string is read and written through FullName. That setter already brackets the change with StartUpdate/EndUpdate and clears the cached value, so the next Value read resolves the new name. CSaveRef needs the parent path and the property name, and IPrjRefProp no longer carries those. So I'll cast to CDataProp and use Parent.GetFullName() and Name. This assumes every IPrjRefProp is a CDataProp, and the cast will throw if that is ever false. Adding those members back to the interface would be the other route, but that widens the interface for the sake of a single caller.

The prefix match stays deliberately loose, as its comment says. Renaming "A" also touches "AB". I'm not tightening it here. In Restore, GetObj or GetSubProp could return null if the tree has changed since the save, and that needs checking. Tests should rename an object that has references in nested children and confirm the suffixes are kept. They should also call Restore and confirm the original strings come back.